Subscribers to plugin messages cannot tell when a global model change needs no follow-up handling, or when it should specifically trigger a regeneration of the tree. They also cannot tell when a cross-section change comes from automatic generation. Plugins need these distinctions to react correctly.

The first enum in GALDALOR.Commons.Plugin.Messages lists why a global model message is sent. It covers imports, cross-section add and remove, undo/redo, resource changes, and two script variants, ScriptChangedDefault and ScriptChangedRegenTree, ending with CrossSectionOnGlobalModelRemoved. Nothing says "no specific reason" other than Unknown, which reads as an error state. Nothing asks for a tree regeneration except in the script case. CrossSectionChangeAction likewise has no way to mark edits that come from auto-generation, so listeners treat them like user edits.

I'm adding None and RegenTree to the end of the first enum, and AutoGenerating to the end of CrossSectionChangeAction. Appending keeps the existing underlying values stable, which matters if any of them are persisted or compared as ints; that still needs a look. Other files need to send the new values. Switch statements over these enums probably need cases for them, or at least must not throw on them. Tests should pin the existing ordinals, and check that a handler receiving AutoGenerating or RegenTree takes the intended path.